The quote page tests save FormViews by hand. Each test builds the field-name prefix itself. It scrapes the page's HTML for the save button's postback target with a regex, then prefixes every field name before posting. This is repeated three times in the quote tests, and the copies have already drifted: one uses a looser pattern than the others. New simulation page tests are coming that need the same save step for several sections. Saving a form from a test should be one readable call that takes the form and a list of short field names with their values.

Today each place in these tests that saves a FormView does three things itself. It builds a prefix string such as dett plus "mod_Q_Header1$frmView$". It runs Regex.Match on browser.Html to find the __doPostBack target under that prefix. Then it calls browser.PostBack with that target and prefix-plus-suffix field names. The copies differ. The new-quote one matches any run of non-ampersand characters after the prefix, "[^&]+". The header-edit and quotation ones match "ctl[0-9]+". The looser pattern only works because the first postback link under the prefix happens to be the insert button. The logic is duplicated and fragile, and the simulation tests I'm adding would copy it again for dies, extrusion, packaging and quotation sections.

I'll put a helper on the test browser class: SalvaForm(formView, params campi). It finds the "$ctl[0-9]+" postback under the FormView's ID, expands the campi pairs into formView + "$" + suffix and value, and posts back. I considered a static helper in this test file, but the simulation test class needs it too, and it belongs with PostBack on the browser. Using the stricter ctl pattern everywhere matters for the new-quote case. I need to check that the insert template's save button really renders as a ctl-numbered link under mod_Q_Header1$frmView. The helper should also come before any other auto-named postback under that FormView, because it takes the first match. The follow-up assertions on the URL path /Quote and "QuoteType=Q" will show whether it works. The helper returns what PostBack returns, so callers may use it or ignore it.

One edge case: campi with an odd length. The loop condition i + 1 < campi.Length quietly drops a trailing unpaired name rather than throwing. That's acceptable for test code but worth knowing. If the regex finds no button, the target is an empty string. That gives a do-nothing postback rather than a clear failure, as before. The assertions after each save catch it.

The tests themselves pin down behaviour. Creating a quote must still redirect to /Quote with QuoteType=Q. Editing BatchQty to 10000 must show 0.7167 in costs and store 10000 in QuoteFull_S. Saving PriceOff 6.5 must persist 6.5. Those assertions stay as they are, so the refactor is checked against the same outcomes. The simulation test class then uses the same helper through its own section routine.